The serial communication code keeps leftover debugging scraps: buffers are decoded into strings that nothing reads, and there are cryptic one-letter locals and throwaway flags. Compiler warnings and reader confusion follow. Clean these up without changing how sending and receiving behave.

In the JSON-side send paths, one method builds Send_ASCIIdata and passes it with Rcv_Header to CY_SndWithRcv. Another gets buffer from snd.GetBytes() and passes it to sndWithRcv. Both first decode the outgoing bytes into a local string x with Encoding.ASCII.GetString, and x is never read again. It was probably left in to inspect packets in a debugger. It costs an allocation on every send. Decoding has no side effect, so deleting both lines leaves the bytes sent and the handling of recBuf exactly the same.

The same tidy-up applies elsewhere. In btnOpen_Click and btnClose_Click I rename the Boolean a to res. SendAndReceive gets rid of its flag local by testing DataReceived(rec_packet) inline. I also drop unused using directives. No logic changes, so I need no new test. Building without new warnings, plus one send/receive round trip, is enough to confirm it.